Every time the font menu item is clicked in the launcher, a new font dialog is created and never released, whether the user confirms or cancels. Its native resources should be cleaned up reliably after each use. Repeated use should not leak handles. Picking a font must work exactly as it does now.

OnFontMenuItem_Click creates a FontDialog and shows it modally over launcher.GUI.Form. On OK it copies fd.Font into Windows.Controls.Settings.Font. A cancel leaves the setting alone. The code's own comment admits the dialog is never disposed, so each click leaves a disposable component for the finalizer to deal with. I will wrap the dialog in a using block. That disposes it on OK, on cancel, and if ShowDialog throws. An explicit Dispose call after the if would miss the exception path.

One thing needs care. I read fd.Font inside the using scope, before disposal. Whether that Font object stays usable after the dialog is disposed probably depends on FontDialog's internals, so I want to confirm that Settings.Font holds a live font afterwards. A manual check should cover three things: choosing a font still applies it, cancel changes nothing, and opening the dialog many times does not grow the handle count.